Watching the free picks video in the chest store gives the player nothing. The player resets progression and power to start the ad, so a finished video should pay picks. It should also pay more on the first watch of each day, and the alert should say so.

Today the FREE PICKS button in ChestStoreView resets progression and power, then calls AdsController.ShowAdForPlacement for FreePicks. Nothing listens for the ad finishing, so there is no reward. I'll subscribe to AdCompletedEvent just before the ad is shown. I unsubscribe first so repeated taps don't stack handlers. The handler ignores other placements and removes itself. It computes picksPS times a seconds setting, floored by a minimum, because a new player earns no picks per second. It raises an AdReward alert, and the alert's Okay credits picksReward.

The daily bonus needs a persisted last-watch day. I'll add it to GameData and clear it in the reset. I'll compare it to UnbiasedTime's DayOfYear and multiply by five when it differs. I'll also refresh dailyRewardAvailable in updateData. The test should watch twice with zero picks per second. Only the first alert shows the bonus line. The total should be six times the minimum.